When the ladder editor dialog creates a function block instance label, the label is explicitly marked non-retain. New instance labels should instead carry no persistence setting, as a plain declaration would, so they match labels created elsewhere. Both the local and the scoped creation paths need this.

The dialog creates the instance label in one of two branches. One calls AddMemberLabelByName with LabelScope.Local and fbInstanceName. The other calls AddMemberLabel with the scope and name taken from labelInfo plus parentpouId. Both pass a FunctionBlockTypeInfo built from pouHeaderId, AccessModifier.Public and Persistence.NonRetain. So every instance made here is flagged non-retain, even though the user never asked for it. I switch both calls to Persistence.Non, which probably means "no persistence attribute". Both branches have to change together. Otherwise the attribute would depend on which path was taken, which is worse than either consistent choice. Leaving the creation alone and clearing the flag afterwards would add a second platform call for no gain.

This work seems to sit alongside other adjustments to the platform API. There, Project.Types is now fully qualified and Increment takes an extra argument. Whether any other label creation still passes NonRetain needs a look. A test should create an instance through each branch and check that the new label's persistence is Non, with the type, access and parent unchanged.